The example host's command loop can't drive the hangar screens well. Buttons that share a name, such as the several BackButtons, can't be told apart. Pressing the hardware back/escape key isn't possible, and neither is pausing the engine for a while. Scripted sessions need all three to walk through the hangar flows.

The loop in Main dispatches on the first word. It supports click NAME, touch X Y, release, wait SECONDS, show and quit. Click goes through the host's Click, which invokes the first active, interactable Button whose name matches exactly. The hangar work brings screens and overlays whose buttons share names, so a bare name picks an arbitrary one. I'm extending Click to accept PARENT/NAME, split at the last slash and matched against the immediate parent's name. A plain NAME keeps working as before, so the loop itself doesn't change for clicks. Only the usage string needs updating.

I'm also adding back, which presses KeyCode.Escape through Input.PressKey. That matches how the game most likely listens for back and the exit dialog, which is better than clicking some named button. I'm adding pause SECONDS, which calls Engine.Pause and is guarded like wait by a length of two and numeric arguments. Tests should check that a parent-qualified click hits the intended duplicate, and that back opens or closes the expected screen.